The logic engine still uses the old names for resource types, log event kinds, task states, presentation types and subscriber priorities, such as Digital, Interpreted, Rfid, Variable, Operator and Normal. These no longer match the vocabulary used elsewhere in the project, so this file does not compile against the renamed enums. Move this file onto the new names without changing behaviour: the same data points should be value-logged and forwarded to MQTT, and operator-requested outputs should still be marked as operator-injected in the game log. The "Variable" label in logs should stay as it is.

This file handles output actions and data point updates. For pulses and output commands it calls LogicLogger.LogGameInfo or LogWarning and passes a named argument kind. That argument is LogicLogEventKind.Operator when action.IsOperatorRequest is set and Normal otherwise. For data point value changes it checks ResourceType twice. The first check decides whether the value goes through _valueLogGate and gets logged, with Variable shown as "Variable". The second check decides whether the value is published through LogicMaster.Instance.MqttMessageRouter. DataPointToState has special branches for Interpreted and Rfid.

The cause is a rename across the project. The logger now takes eventKind instead of kind. The event kinds are now OperatorInjected and None, and elsewhere the logger already passes those. ResourceType uses device-oriented names. Other files are moving at the same time: TaskState.Running becomes Active, PresentationType.Experiencable becomes Experience, and so on. This file has to follow, or it will not build.

I am mapping each old name to its new one and keeping each check's set of types the same, not redesigning which types get logged or published. The mapping is Digital to Input, Integer and Interpreted both to Sensor, Rfid to RfidReader, Variable to InternalObject, Custom to SmartObject, Actual to Output, String to TextInput, and Analog to Actuator. The log label check becomes ResourceType.InternalObject but still outputs "Variable", so the log text stays the same. Operator maps to OperatorInjected and Normal to None, which keeps the split between operator-requested output and ordinary game output. I could rewrite the long chains of ors as a set or switch pattern, but a plain name swap is easier to review against the enum rename, so I leave the structure as it is.

Integer and Interpreted both becoming Sensor needs care. In both type checks the Sensor comparison then appears twice. That is redundant but does not change the result, and it is worth cleaning up once the enum settles. The bigger concern is DataPointToState. Its branch used to catch only Interpreted. If Integer data points now also carry Sensor, they will go into that branch, and when their value is not an Interpreted instance they will map to 0. That still needs a look against the new enum definition and the callers. The sets for the two checks also still differ on purpose, carried over from before: TextInput and Actuator are published but not value-logged, and SmartObject is value-logged but not published.

Other code that probably needs the same treatment includes the MqttMessageRouter.Publish switch on ResourceType, anything that serializes ResourceType names into configuration or MQTT topics, the LogicLogger overloads with the renamed parameter, and any remaining callers that still pass kind:. Old serialized names in stored configuration may no longer parse, and that should be checked separately.

Tests should check four things. An operator-requested pulse and output command are logged with OperatorInjected, and ordinary ones with None. An InternalObject data point is logged with the "Variable" label. Each resource type that was published before is still published after the change. DataPointToState returns the translated RFID value for RfidReader and the interpreted value, or 0, for Sensor. I would also add a case for an integer-valued Sensor point to settle the merge question explicitly.